The opening-balance code passes the bare cast `(Net_DB)0` as the database selector when it calls `Net_PcsOpeningBalance`. This happens for the load cases, including the bank (`은행`) case, and for deletion. A reader cannot tell which database the value points to without looking it up. The calls should name their target database explicitly. Behaviour must not change, and the 25-entry positional argument arrays must stay intact.

Every call to `Net_Procedur.Instance.executeTable` with `Net_Define.Net_PcsOpeningBalance` in this file passes `(Net_DB)0` as the second argument. Three are the load branches inside the `OpeningInputType` switch, one of them `은행`. The fourth is the delete path, which goes through `Utils.BaseSingleton<Net_Procedur>.Instance`. The cast works, but it hides the intent. If the enum is ever reordered or given explicit values, a literal zero would quietly point at a different database. The grid code elsewhere has the same kind of problem, with `-999997` standing in for `GridControl.AutoFilterRowHandle`.

The fix is to swap each cast for the named member `Net_DB.Net_DB_Company`. I'm assuming that member is the one whose underlying value is 0. I still need to check that against the enum's definition before I change anything, because if another member holds 0 this would be a behaviour change and not a rename. I could add a local constant or a wrapper helper, but it would add indirection for no benefit, since the enum member already says what is meant. The object arrays stay untouched. The comments note that the positional layout must keep all 25 entries, and that the trailing zeros fill the amount parameters a load does not use.

Other call sites in the project that use the same cast probably deserve the same treatment, but I will confirm each one first. No test is likely to exist for this. A regression check should confirm that loading for each input type and deletion still hit the company database and return the same rows as before.